In a structure-specific metadata report, the AttributeSet element has no typed class of its own. Reading it from a loaded report should give an object backed by the report's own AttributeSet element, report that element's name as its schema name, and clone under that name with its ReportedAttribute children intact.

In structure-specific metadata, a report's AttributeSet has no class generated for it, so reading report.AttributeSet falls back to some generic typed wrapper. If that wrapper builds its own element, or carries a placeholder schema name, then reading it loses the connection to the element that was loaded. Edits made through the wrapper would miss the document, and a clone would come out under the wrong name. What I want is for the untyped getter to wrap the existing child element and take its schema name from that element. The fallback class probably needs to accept an XElement and keep its name. I'll confirm where that wrapper gets built.

The test loads metadata-structurespecific.xml and checks three things. Untyped must be the same instance as report.Untyped.Element("AttributeSet"). The IXMetaData.SchemaName must be an unqualified "AttributeSet". A clone must keep that name, and its ReportedAttribute with id CONTACT must still be there. The same-instance check matters most, because it pins down that reading does not copy.